The shared enums (CRUDMode, Result) are being moved out of EasyPay.Core, but the model classes, including this asset model and the asset-group and time-sheet configuration models, still spell out the old full path, such as EasyPay.Core.Enums.CRUDMode. They will not compile once the old location is gone. Every model should refer to these enums in a way that follows the new home, without hard-coding EasyPay.Core. Save, Create and Update must behave exactly as they do today, including the duplicate check on Save and Update and the session handling.

In this model, the explicit IModel.Save, Create and Update each forward to a private Save(aid, mode), passing CRUDMode.OverWrite, Save and Update. Inside, Save and Update run DaoObjectAsset.CheckRecordExist first, and OverWrite skips it. Each branch gets its session from EasyPay.Core.NHibernateHttpModule.CurrentSession. All of these references are fully qualified through EasyPay.Core. That qualification is what breaks once the enums move. In a sibling model that already carries an alias, the alias now points at EasyPay.Enums instead of EasyPay.Core.Enums.

One option is to keep full qualification and switch every occurrence to EasyPay.Enums. That would only hard-wire the new path and repeat the problem at the next move. Instead I use the short name Enums everywhere. It then resolves through the file's alias where one exists, or through the enclosing EasyPay namespace, since these classes sit in EasyPay.Model. The relocation stays a one-place concern.

For consistency I also shorten EasyPay.Core.NHibernateHttpModule to NHibernateHttpModule. That type is not moving, so the short name relies on a using EasyPay.Core directive in each touched file. I still need to confirm the directive is there. I also need to check that Enums does not become ambiguous in files that both import EasyPay.Core and sit under EasyPay, and that nothing under EasyPay.Core still exposes a type named Enums that would shadow the new one.

The same edit applies to every model that names EasyPay.Core.Enums. That includes the asset-group model, whose structure mirrors this one, and the time-sheet configuration model, which also uses Enums.Result and Resources.Messages. Those short names need the same scope check.

I leave the mixed NHibernate.ISession versus ISession spelling alone, because it is unrelated. Behaviour should not move at all. A test should check three things: Create and Update on an existing asset still return the duplicate alert without saving, Save (OverWrite) still persists without that check, and the Views paths still open a session. Beyond that, a clean build of the whole project is the main guard.